Two comments misdescribe the word files. One in the duplicate-finder tests calls the honorific file a comma-separated list. One in DuplicateFinder says synonyms are line-based "unlike" the word files. The word files are also read line by line, with commas as an extra separator. The comments should say that.

In DuplicateFinder, the comment above the synonyms loading says synonyms and abbreviations are line-based, "unlike the comma-separated word files above." That reads as if the word files were split only on commas. As I understand the loader, they are read line by line and each line is also split on commas, so probably both separators work. The test reflects this: it writes the default honorific.txt, appends "\nBaron", and expects that new-line entry to be picked up. Its comment still calls the target "a comma-separated list", which repeats the same wrong picture.

This is a wording fix only; I am not changing any parsing. In DuplicateFinder, I'll say that synonyms are read line by line and that the word files are also split on commas. In the test, I'll just say the merge appends a missing default as a new line. The test's setup and expectations stay as they are.